Several speed and acceleration formulas cast operands to float even though the arithmetic is probably floating point already: the spindle-speed scaling, the speed-mode acceleration from CoeffAccM56, and the arc angle conversion. The casts are noise and suggest a conversion that matters when it does not. I want them gone wherever they are redundant, with every computed value, clamp and "no change" comparison staying exactly the same.

Today the spindle-speed branch computes f by casting value to float before subtracting GiriMinFresa. It then scales by 100 or by PointMaxFresa over the GiriMaxFresa−GiriMinFresa span and clamps to 0..100 or 0..5000. The speed-mode acceleration path divides 1000 times CoeffAccM56, cast to float, by 60 times lastAcc[ASSEX]. The arc code divides currentPoint.X and Y by 10000f and then casts the result to float. The last of these is plainly redundant, since dividing by a float literal already yields float. The others are redundant only if value or GiriMinFresa, and CoeffAccM56, are already floating types. Before dropping them I need to check the declarations. If value and both Giri fields were integers, removing the cast would turn the subtraction, the multiplication and the division into integer arithmetic and truncate f. So I only drop a cast where the operand types make it a no-op.

I leave the (float) on m_dRapp alone, because I have not confirmed its type. I apply the same edit to every CoeffAccM56 site, in this file and in ISOtraslate, so the speed-mode formulas stay uniform. A test should pin down the documented examples: min 1000, max 3000 and S2000 giving 50, and CoeffAccM56 = 3 with lastAcc = 0.5 giving 100. It should also cover values outside the range, to check that clamping still applies. Exact equality with lastAccSet must keep suppressing the redundant G600.